The permission tree dialog returns id "0" among the checked ids whenever a group or root node is checked or partly checked. In the operation and message trees that "0" is only a placeholder, not a real item. The saved selection should contain only real leaf ids and the real parent ids that menus need.

GetAllCheckIds walks the tree through CollectIds. It adds any node whose checkbox is not false, so checked or indeterminate nodes both count, and it skips ids already in the list. That is meant to keep the parent ids that menus need in order to show. The problem is that in the operation and message trees the group and root nodes carry the placeholder id "0". Because any child is checked, the parent is checked or indeterminate, and "0" ends up in the result as if it were a real id.

I am filtering "0" in CollectIds itself rather than stripping it from the finished array, so the rule stays in one place. I am not changing how the trees assign ids. The recursion still has to visit the children of a "0" node, so I am changing only the condition that adds a node. I am also extending the summary comment to state this. A test should build a tree with a "0" group holding checked leaves and check that the result has the leaf ids but no "0". Real parents in the menu tree should still be returned.